The loading screen can wait forever on an interstitial ad, or go on too early, when the ad never reports back or the app loses focus while it is showing. The next level should always load once the interstitial is over. It should load exactly once, not twice, and never hang.

Right now the loading screen waits on InterstitialController.OnInterstitialsOver to reach LoadLevelAfterInterstitial. That handler sets interstitialCallbackFired, unsubscribes, and then may request a banner ad if adsAway is off and no ad is visible. If the callback never comes, the player is stuck. I'm adding a timed failsafe, invoked as "InterstitialFailsafe", to load the level anyway. While an interstitial is up, the app usually loses focus, so I track applicationHasFocus through OnApplicationFocus. That way the failsafe can probably hold off while focus is gone instead of cutting into an ad that is still on screen.

If the real callback does arrive, I cancel the pending invoke inside LoadLevelAfterInterstitial so the level isn't loaded a second time. The failsafe should probably also check interstitialCallbackFired and unsubscribe. Tests should cover three cases: the callback fires before the timeout, so the level loads once. No callback comes, so the failsafe loads it. Focus is lost past the timeout, so there is no early load.